The simplePrepare helpers in the APlayLevel protocol return and build TormeTo.Protocol.APlayLevel.MessageWriter, while other code, such as writeReferenceToStream and getFullDataState, works with TormeTo.Protocol.MessageWriter. The helpers should produce the shared protocol writer so their messages can be passed to code expecting the common writer type.

Right now simplePreparePeerObjectDataUpdate creates a fresh TormeTo.Protocol.APlayLevel.MessageWriter, writes the object id as uint32, the field as uint16 and the RawData, and returns it under that level-specific type. Elsewhere, the client connection code already takes TormeTo.Protocol.MessageWriter, so these helpers clash with the rest of the protocol layer. I would rather move every helper to the shared writer than add a conversion or wrapper between the two writer types. Nothing is reused between calls, so, as the existing comment says, no reset is needed.

The bytes must stay exactly what preparePeerObjectDataUpdate writes, so I only change the type and keep the sequence of write_uint32, write_uint16 and write_RawData. This method writes no message type, unlike siblings such as simplePrepareInitialized, and I leave that as it is. The sibling helpers in the other APlayLevel files need the same change, and any caller that stores the result as the APlayLevel writer needs a look. A test should check that each simple variant outputs the same bytes as its prepare counterpart.